Three problems in the UI manager's window stack. Opening the main menu, or any window shown with a forced clear of the return history, can still leave a return entry behind it when that window hides others. That breaks the rule that nothing is kept behind the main menu. Hiding only windows that do not need to come back still records an empty return step. And the UI root sits where the game world does, so its colliders can meet game bodies. Once a modal pop-up is up, a press anywhere should count as over the UI.

Today ShowWindow first clears _backSequence when forceClearBackSeqData is set or the window is WindowID_MainMenu. Only after that does it call HideOtherWindows for HideOther windows. HideOtherWindows builds a BackWindowSequenceData and appends it, so the main menu ends up with one entry behind it right after the clear. That contradicts the comment saying every return ends there. The fix is to hide the other windows first and clear afterwards. The entry HideOtherWindows records is then wiped along with the rest, and the forced-clear case behaves the same way.

Inside HideOtherWindows, the early return only covers the case where nothing was hidden. If every hidden window is marked NoNeedBack, backShowTargets stays empty, but the sequence is still pushed. A later return would then spend a step on an entry that shows nothing. I'd rather add the sequence only when it has targets. An empty one adds nothing and just wastes a return step. I'm also folding the two passes into one. The hidden list only existed because HideWindow probably changes _shownWindows while the loop runs, so I iterate over a copy of _shownWindows. Each Normal window other than id is hidden and, unless it is NoNeedBack, recorded as I go. The skip rule stays the same: the window itself and anything not Normal are left alone.

Separately, the UI root is built at the world origin and scaled to roughly pixel units, so its colliders overlap the space game objects live in. Layer collision settings should keep UI and game bodies apart. Even so, placing the root at a far z offset makes overlap impossible wherever those settings are not honoured, and it costs nothing. The orthographic UI camera only needs to follow the root. I still need to check that whatever positions that camera, and IsMouseOverUI's ray, work relative to the root rather than assuming the origin.

The test for the modal pop-up should pin the mouse-over behaviour. With Preview and PreviewEnd up, a press at a point with no UI under it reports IsMouseOverUI false. After showing the Pause pop-up with data, the same press must report true, because the modal covers the screen. The existing checks stay: the data arrives, the pop-up is parented under the PopUp root, ReturnWindow is refused, and PreviewEnd still exists. It would also help to cover the main menu ending with an empty back stack after hiding others.